The launcher hardcodes the address that the hyperlink opens, even though other launcher settings already come from a shared constants holder. The link target should be configured in one place with those settings, so that changing it never means editing the click handler. A small leftover local variable should also be tidied up.

Right now Hyperlink_OnClick passes a literal address straight to Process.Start. The executable name, by contrast, already comes from LauncherConstants.ExeName. That split means anyone rebranding or repointing the launcher has to hunt through handler code for the address. I want the link to read from LauncherConstants as well. I could keep a local string or a field in this class, but the constants holder is already the place the launcher uses for this kind of setting. The WebUrl entry probably needs to exist in LauncherConstants, or be checked there, carrying the same address the handler uses today.

While I'm in here, the exeFile local in the launch method only feeds FileName once, so I'll drop it and read LauncherConstants.ExeName directly in the ProcessStartInfo initializer. Behaviour stays identical. A check should confirm that clicking the hyperlink still opens the same address and that the game process still starts with the same file name.